The PhotoApp and its tools refer to animation names such as FastShow, CircleIn, ZoomIn and taper_h that this animation enum in the System namespace does not define, so that code cannot use them. The enum needs members for every name they use. Values that are already saved must keep their meaning.

Right now the enum stops at Local = 600. Just before it is Local_LocX = 96, and a comment there says that value was chosen to avoid clashing. The app and its tools use about two dozen animation names that have no member here. Some are PascalCase, like BlurAnimatedTransition and ShineImage2LAndImage1R, and some are lowercase, like fade_up and ui_open_scaleversion_keepposition. The numbers are persisted, so I can't renumber anything or insert new names in the middle. I'll append them after Local with explicit values running 601 to 626, and leave a short comment saying why they sit there. I'll keep the names exactly as callers spell them, so any lookup by string still matches, even where the casing is unusual.

The same gap shows up in several sibling enums and in some item and event classes, and those get matching additions. A test should check that every existing value is unchanged, that the new members really hold 601 through 626, and that a name like ZoomIn parses to its member.